Picking a shirt that should cover the character's chest still shows the bare chest. Only the shirt ids meant to leave the chest visible should show it. Every other shirt should hide it, so the outfit looks right in customization and when the saved outfit is reloaded.

Right now the shirt-selection method only ever turns Chest on. It does so for the ids -1, 6, 16, 20 and 22. It never turns Chest off for any other id. Worse, the loop over Shirts calls Chest.SetActive(true) for every shirt it deactivates. That happens for almost any selection, so the chest shows under every shirt. That loop call also skips the null check the earlier block does. A Chest-less setup would therefore throw there.

The simplest fix is to drive Chest from one place. Inside the existing null-checked block I set it active exactly when n is one of those ids, and inactive otherwise. I also drop the extra activation inside the loop. That way the result no longer depends on loop order or on how many shirts get deactivated.

The isDefault replay path goes through the same method, so saved outfits probably get the same behaviour. A test should cover three cases:
- each listed id shows the chest;
- another id hides it;
- switching from a covering shirt back to id -1 shows it again.